The daily reward code is hard to read because of throwaway local names. The two PlayFab requests that reset the week counter and the days-granted counter are called `request` and `request2`, so nothing says which counter each one resets. The randomly picked reward is a one-letter `r`, and the boost built when loading the reward table goes through a temporary that exists only to be added to a list. I want these names to say what the values are, so the reset and grant paths can be reviewed without tracing each variable back. Behaviour must stay exactly the same.

In DailyRewardManager, when `weekCounter` or `daysGranted` goes above `maxAvailableDays`, the code builds two SubtractUserVirtualCurrencyRequest objects. The first subtracts `weekCounter - 1` from `kWeekCounterCurrency`. The second subtracts `daysGranted` from `kDaysGrantedCurrency`. Both are sent with a null success callback and an error logger. They are named `request` and `request2`, and the only way to tell which counter each one touches is to read the VirtualCurrency line. I'll name them `resetWeekCounterRequest` and `resetDaysGrantedRequest`, which fits the comment just above about resetting to current values. I'll also update both SubtractUserVirtualCurrency calls to use the new names. Amounts, currencies and callbacks stay as they are.

In the check-in callback, when `result.BalanceChange > 0`, the code picks a random entry from `RewardsForDay(checkinIndex)` into `r` and passes it to `OnAcceptBoost`. I'll rename `r` to `reward`. I'm keeping `var`, because the type is already clear from the call. In the loader loop, the local `Boost b` is built by `CreateBoostFromDictionary(lineDict, "boost.")` and added straight to `rewardsForDay`. I'll inline that call into the Add. It still runs once per loop pass, so each of the `weight` copies is still a separate Boost instance and the weighting stays the same. I decided against hoisting one boost out of the loop, because that would make every copy share one object, which is a change in behaviour.

All of this stays inside method bodies, so no public member, signature or serialized field changes, and other code calling this class needs no update. I'm doing the same sort of cleanup alongside in PrestigeItem, PrestigeItemManager and CustomizationManager. The prestige rename of `upgradeExponents` to `perkIncrements` is a public field and constructor parameter, so I'll update every reader of it there. That is separate from this file.

No test should see a difference. The things worth checking are the same as before: the weighted list has `weight` entries per row, a reset sends the two subtractions with the same amounts and currencies, and a positive balance change still calls `OnAcceptBoost` with one entry from that day's list.